The permission screen tests carry their own private helper that reads a form's non-public fields by reflection, such as the grid, the operator list and the buttons. Other tests already have a shared helper for the same job, so two copies of that reflection code now exist. If the way controls are reached changes, one copy can drift from the other. The permission tests should use the shared helper and keep no copy of their own, with no change to what the tests check.

In PermissoesTests there is a static Campo<T> that calls GetField with NonPublic and Instance binding flags on the form's type, then casts the value. The test uses it to get dataGridView1, lbOperadores, btGravar and simpleButton2 from FrmListPermissoes. The project probably already has a shared Tela class with a Campo<T> of the same shape, so this copy only repeats it. I still need to check that Tela.Campo takes the form and the field name in that order, and that it finds private instance fields the same way, because the test depends on those exact field names.

My plan is to delete the local Campo and point each call at Tela.Campo. The generic arguments and field names stay the same. I am leaving Clicar in this class for now. It invokes the protected OnClick on Control, and as far as I can tell nothing shared does that yet, so moving it is a separate decision. I do not want to bring in a new shared abstraction here.

After the change, BindingFlags is still used by Clicar, so the System.Reflection import stays. No assertion changes. The test still checks these things: the grid is empty before an operator is selected; it shows "Orçamento - Administração" after selecting one; simpleButton2 resets Column1 to (short)0 and leaves access denied; and after btGravar, tpAcesso for 14 is true while tpLeitura is false. If the shared helper behaves the same as the local one, the test passes unchanged, and that confirms the refactor.